The clear-panel roulette test predicts the multiplier by reseeding Unity's random generator and running the weighted draw itself, with its own copy of the slot weights. So the test breaks whenever the weights, the order of random calls or the shuffle change, even if the reward is still right. The game-over test also builds joystick pointer events by hand, as other tests do. The roulette test should check the coin total against the slot the panel actually drew. Steering in tests should read as one short, shared action, so these tests stay readable and stop breaking for reasons unrelated to what they check.

Today the roulette test shifts the cell colours one row on, so each colour maps to a different multiplier. It then calls UnityEngine.Random.InitState(5) and runs Extensions.GetWeightedRandomExcluding over a literal list of 30, 40, 10, 10, 9, 1 to guess the slot. It reseeds with 5 before clicking _rewardBtn and hopes the panel makes the same draw. That couples the test to the weight table and to every random call between the reseed and the draw. Any extra Random use in between moves the result without any real bug.

Instead I keep a reference to the ClearPanel and read the slot it really chose after the click and the three-second run. I probably need to expose that index on the panel as BonusRateIndex, so ClearPanel has to record it where it draws. The test then takes that child of _cellParentTrn, reads its colour, finds the single row with that colour and asserts 50 + 50 * rate / 10. This still pins the link between the slot colour and the row multiplier, which is the point of the colour shift. It stops pinning the randomness. The Single lookup still fails loudly if two rows share a colour.

In the game-over test I replace the manual OnPointerDown/OnPointerUp on the joystick with a shared Drag(-100, 0.4f). That helper, and a StartRace that takes a stage number, probably belong in GameTest, since the ride and item tests want the same things. Their local copies go, and the now-unused EventSystems import leaves this file. I need to check that Drag presses for the given time and then releases, as the old code did. Otherwise the racer keeps steering and the game-over timing shifts.